The KUKA post-processor writes numbers with the machine's regional settings. On a PC set to, say, German, a value like 1.5 comes out as "1,5000" and a 1500 VelCP comes out as "1,50". The controller expects a '.' decimal separator, so the same job gives different and unusable robot code depending on the user's Windows locale. Numeric output from the KUKA formatting helpers should always use '.' whatever the locale, and other robot and CNC post-processors with the same problem should behave the same way.

Every helper in this formatter (Formatted and VelCpFormatted for int, double and float, FeedFormatted for double and float) calls string.Format with a composite format such as "{0:0.0000}", "{0:0.00##}" or the feed format, and passes no culture. The "0.0000" style specifiers turn into the current culture's decimal separator. The doc comment on genericFormat even admits that the separator can become ',' and argues that version 0 CSV fields are ';'-separated, so there is no clash. That covers the CSV only. The robot program still gets a comma where KUKA syntax needs a point, and the int overloads are affected too because "0.0000" forces decimals.

I could set the thread's culture to invariant around post-processing. That would change formatting for the whole host application and is easy to get wrong when threads or early returns are involved. Rewriting the helpers to use value.ToString(format, culture) would mean reshaping every format field. Passing CultureInfo.InvariantCulture as the provider to string.Format keeps the existing format strings and touches only the call. The float VelCpFormatted still divides by 1000 before formatting, and I leave that scaling alone. The genericFormat comment has to change so it says the separator is always '.'.

The same pattern exists in other post-processors: the ABB FormatManagerAbb helpers, the Kawasaki W1SET/W2SET block, the KukaCnc spindle M3/M4 S-word, the Panasonic speed lines and the IGM point data. These get the same treatment. I still need to check the remaining string.Format, ToString and interpolation calls in those projects for other culture-dependent numbers. A test should switch CurrentCulture to a comma locale such as de-DE and assert exact strings: 1.5 formats as "1.5000", 1500f through VelCpFormatted gives "1.50", and a feed keeps '.'.